The EndPhase battle action no longer compiles against the gameplay library. The phase enum it uses has renamed its members, the platform action kinds have been renamed, and `GameUtil` is now ambiguous between namespaces. EndPhase needs to use the current names so the battle server builds again. Phase ending must behave exactly as before: the initial phase marks the sender ready, and premain and main advance the phase.

EndPhase builds its instances with GamePhaseType.INITIAL, MAIN and PREMAIN, reports its kind as PlatformAction.PHASE, and in DoHandle switches on the current phase. In the initial phase it calls game.Core.Ready for the sender's board color. In premain or main it calls game.Core.EndPhase. Other phases reject the action. The enum members are now Init, PreMain and Main. The action kinds are now PascalCase, and I'm taking EndPhase as the matching kind. `GameUtil` is visible from both `battle` and another imported namespace. So I'm adding an alias that pins it to battle.GameUtil, the same way the Surrender action does. I'm keeping the switch shape, and I'm only renaming identifiers, since the semantics must stay identical.

The phase-state class, the BattleAction base, the spectate service and the other actions all need similar renames, and each maps its own old names to new ones. The spectate code that compared against DRAW now checks PreMain. That interacts with NewPreMain here and probably deserves a check that the intended EndPhase actions are still replaced. A test should cover three cases. An init-phase EndPhase readies only the sender's color and does not advance. Premain and main both call EndPhase. Any other phase is still rejected. It should also check that Kind() returns the EndPhase action kind, because CheckAllowed branches on kind.